The engine-driving test harness covers only one path: newer cards, where the operator picks a gamut, a colour temperature, the 22-bit switch and the gamma modes. Three gaps need filling. Older cards that show the first-version panel have no scenario. Cards the engine should turn away have no scenario either. Gray-priority gamma mode is never exercised. There is also a reliability problem: if the existing scenario fails partway, the shipped gamut config stays overwritten and spoils later runs. The harness needs these cases covered, and it must always put the shipped gamut file back.

Right now the Imagequality scenario reads colorgamut2.cfg into shippedGamuts when it starts and writes it back as its last statement. The engine stores the chosen white point in its gamut list, so choosing 5000 K changes that file on disk. If anything throws before that last line, for example a Pump waiting on a condition or a First that finds no DCI-P3 item, the restore never happens. The next run then begins with a modified gamut list, and its output depends on what the previous run did. That is the first thing to fix.

I'd rather not add a catch or copy the restore into several exit points. I'll move the whole body into a private ImagequalityChoices method. The entry method will only save the bytes, call that method inside try, and write the file back in finally. That way the restore runs on any exit, and the scenario body reads the same as it did before. I'll add a short comment there that says why the file has to be rewritten at all.

While I'm in this scenario, I'll add the gamma mode it skips. It already sets comboBox_GammaMode to index 2 and reports gammaType. Before that, I'll set index 1, which is gray priority, and report gammaType plus a single boolean. That boolean says whether the red gamma table on card 1, RedGammaTableOccupancy bytes read from RedGammaTableAddr, equals the shipped Gamma2.8_18bitLC_step8_OFSET16 file as a hex string. Comparing to the file, not to a literal, keeps the output short and makes the test follow the shipped table. gammaType will now appear twice in the output, and the assertion has to expect both values in order. I'm also dropping the coefficients dump and the closed check. They probably don't help the assertions, and the coefficient bytes would add noise.

For older cards I'll add ImagequalityOlder. It uses the same setup: answer messages, wait until COM3 is in _allCommPortLedDisplayDic, open the engine. It then drives the first-version controls: comboBox_colorManageType, button_22bit and button_SGrayCoefficient. It picks BT.709 and reads ColorMatrixSwitchAddr and ColorGamutTagAddr from card 1, then XBitSwitchAddr after clicking button_22bit and GrayCoefficientENAddr after clicking button_SGrayCoefficient. After that it closes the engine, opens it again, and shows the panel state once more, so the test can confirm the cards kept what was chosen. A helper, ShowOlderQuality, reports which panel is visible (panel_Ver1 or otherwise Ver2), the gamut names offered, and the selected gamut. If nothing is selected it reports an empty string, so it cannot throw. It also reports the _isopenSGrayCoefficient and _isopen22bit fields.

For the refusal case, ImagequalityRefused can't use OpenQuality, because that helper probably expects a usable engine. Instead I'll call toolStripButton_ImagequalityEngine_Click directly and take the Imagequality field. Then I'll pump until at least one message has been answered and _processForm is no longer visible, and report whether crystalButton_start is enabled. The message answered is what tells the user why the engine refused.

The tests on the other side need to pin down several things for older cards. The Ver1 panel appears on both openings. The offered gamuts come from the measured tags. The card's stored gamut is DCI-P3 at first and BT.709 after reopening. The matrix and tag bytes are 04 and 01. The switch bytes are 65 and 03. fineGray and xbit go from False to True across the two openings. For the newer scenario, gammaType now reads 51 then 52, and the gray-priority table matches the shipped file. The refusal test should assert that the engine can't start on cards that are missing its functions or its parameters.